The task detail view in the Pelrovel view model has several rough edges. A comment written by someone not in the contact list is labelled "Me", even when the current user didn't write it. Subtasks of a repeating task don't show up. Clearing a subtask's title still sends the update. Contact search can crash on contacts with no name. Refreshing a task that has vanished from the cache leaves the view with no current task. I want each of these to behave sensibly: correct attribution, visible subtasks, no blank saves, no crashes, and the view kept intact.

Right now comment names are resolved by looking up a Contact with the comment's UserID. Any miss is treated as the current user and labelled App.Message("Me"). That is wrong for a collaborator who isn't in the contacts. I'll keep the contact name when one exists, use "Me" only when comment.UserID equals this._user.UserId, and otherwise show the raw UserID. The raw ID isn't pretty, but it is honest and it avoids an extra lookup.

For repeating tasks, the subtask filter compares p.Task_Id against a string built as "UUID_RepeatNo". Subtasks evidently keep the task UUID and the repeat number in separate fields (Task_Id and Repeat_No), so that composite string probably never matches. I'll compare Task_Id to CurrentTask.UUID and Repeat_No to CurrentTask.RepeatNo directly. I should check that Repeat_No and RepeatNo have compatible types, and that the other branch of that if still fetches correctly.

In the subtask edit handler, a whitespace-only title calls LoadSubtask to revert the UI, but the code then falls through to Service.UpdateSubtask. An early return after LoadSubtask fixes that. In contact search, P.Name.StartsWith throws on a null Name. I'll add a !string.IsNullOrEmpty(P.Name) guard so nameless contacts are simply skipped rather than crashing the filter.

The refresh method assigns the FirstOrDefault result straight to CurrentTask. If the task was deleted, or moved between AllLivedTasks and AllCompletedTasks since the view read CompletedAt, CurrentTask becomes null and the RaisePropertyChanged consumers that follow probably dereference it. I'll look the task up into a local and return early when it is null, which keeps the old task displayed. An alternative is to search both collections, but the stale-view fallback is the minimal fix. Tests should cover these cases:
- a comment from an unknown user shows that user's ID
- a comment from the current user shows "Me"
- a repeating task's subtasks load for the right repeat number
- a blank title does not call UpdateSubtask
- searching with null-named contacts doesn't throw
- refreshing after the task is removed leaves CurrentTask unchanged